The menu table label's text reveal never reports itself finished. When the player then picks another menu item, the label vanishes at once instead of fading out from fully shown. The reveal should complete reliably, and the fade-out should start visibly from full opacity.

Each character has four vertex alphas, and each one is recorded in vertexFadeCompleteCount. The index used is currentCharacter + j, though, not currentCharacter * 4 + j. Neighbouring characters overwrite each other's flags, and most slots are never written. Invisible characters such as spaces skip the fade branch entirely, so their slots are never set either. Probably that is why the completion check never passes and setUpCoroutine never ends. I'll index by currentCharacter * 4 + j. I'll also add an else branch that marks an invisible character's four slots complete.

The 249 snap is meant to stop a fade-in from getting stuck just below 255. It currently runs in both directions, so when reverse is set and the target is lower, a fully shown 255 alpha jumps straight to target on the first step. I'll apply the snap only when not reversing. A test should open the PostCards menu and confirm the reveal coroutine finishes. It should then switch items and confirm the first character's vertex alphas are still above 200 shortly after the fade-out starts.